The DiveCAN integration tests for the mock and scripted dive computers only show that we can connect, read the serial number, name and firmware ID, and disconnect. They never show that the list of dives on the computer can be downloaded and understood, which is the point of connecting at all. They also never check that forgetting a computer the user has stored removes it fully, including the record that ties it to its connection ID. We want tests for both, so that breaking the dive download or leaving a forgotten computer behind fails the build.

The Job3 tests already drive the transport directly. They pump `DiveCANTransport.SendRDBIAsync` against the link for identifiers 0x8010, 0x8011 and 0x8050, compare the replies as text or bytes, and check that an unanswered identifier fails. They stop before the manifest, though. On a real download the app reads the manifest first and then works out which dives to fetch. A fault in the upload path, or in how the manifest bytes are split into records, would pass every test we have. The mock computer and the scripted computer both ought to hold dives, so asserting on them costs little.

I'll add a small helper that uploads the manifest the way the communicator asks for it: target 0x80, source 0x00, address 0xE0000000, length 0x600. I'm matching what I believe `GetManifestAsync` sends, and I should confirm that against the communicator so the test follows the real request. The helper asserts the upload succeeded and passes `ErrorMessage` as the failure text, so a transport fault says what went wrong. It then hands the bytes to the new manifest parser, asserts `ParseOk`, and returns the records. I could call the communicator itself instead, but that pulls in much more machinery, and every other check in these tests talks to the transport. Keeping to that level keeps a failure easy to place.

The parser splits the data into 32-byte records, so 0x600 bytes gives 48 slots. Slots that are all 0x00 or all 0xFF count as unused or erased and are skipped. That is why a buffer mostly made of empty slots should still come back as only the real dives. If the length is not a whole number of records, the parser returns `BadLength`. An unknown record version gives `UnknownVersion`, and any other failure gives `ParseError`. Asserting `ParseOk` in the helper catches all three.

For the mock path I'll pin the dive numbers in order as 2 then 1, which is the order the mock returns, newest first. I'll also check that dive 1's max depth is 42.5 within three decimal places. That shows the fields are decoded, not just counted. For the scripted computer it's enough to check that two records come back between the name read and the disconnect. That exercises the same upload over the other link.

Forgetting a stored computer is a separate concern, but it belongs with these tests. The test opens an `SQLiteConnectionReference` on a temp file. It creates the three tables the local cache creates for a profile: stored computers, `IdToDiveComputer`, and custom computers. Then it builds a `StoredDiveComputerService` on top. It upserts a `CachedLinkedDevice` with serial 0x10000004 and the scripted connection ID, and checks that `GetByConnectionId` finds it. After `Remove(0x10000004)`, both the lookup by connection ID and `GetAll` must come back empty. The connection-ID check matters most, because a leftover mapping would let a forgotten computer reappear when it next connects. The stored and custom computer table types are fully qualified because their short names probably collide with types in the local cache schema namespace.

The test file needs using directives for the parser's utility namespace, the local cache schema, the dive computer persistence namespace, and the SQLite wrapper. Nothing else in the file changes. The connection is closed at the end so the temp database is released.